Two UI tests pin behaviour we don't want the suite to dictate. One says a typed month-start day of 31 is stored and shown as 28. The other says the memo tab's font picker starts on its first entry in a fresh data folder. Both expectations should go so the suite only checks intended behaviour.

In ToolsTests, MonthStartStaysWithinTheDaysEveryMonthHas opens set_month_start by clicking m.月初めの設定ToolStripMenuItem and fills it in through StartupTests.OnDialogLater. It types "31" into nu_start_month and clicks bt_update. It then asserts three things: ユーザ設定.start_month reads "28", HomeControl.lb_input_index contains "/28～", and no "月初めの設定時にエラー" message appears. That ties the suite to clamping to 28 and to how setStartMonth/setEndMonth build dates from it. That handling isn't something I want fixed by a test right now. I could rewrite the assertions to match whatever the dialog does today, but that would just pin a different unsettled rule, so I'm dropping the test. The neighbouring test that stores "25" stays, so the ordinary save path is still covered.

The same reasoning applies in InputTests. The MemoControl.ComboBox1.SelectedIndex = 0 check sits at the end of a test about cb_comment history surviving a restart, which is unrelated. I'll remove only that assertion and keep the cb_comment check. I still need to confirm that no other test relies on either expectation.